Showing a plain notice through the common dialog helpers is clumsy. Every caller has to pass explicit null callbacks for confirm and cancel, even when nothing should happen on dismiss. New screens, such as the test-drive view that tells the player they are out of test chances, need a short way to pop up a message-only alert or dialog.

Today `CreateDialog` (the overload that looks up "PanelRoot" itself) and `CreateAlert` in `ComponentConstant` require every delegate argument. A caller that only wants to show a message, like the buy flow's "not enough coin/diamond" alert, ends up writing `null, null`. The new test-drive controller wants to call `CreateAlert(commonController, this, msg)` with nothing after the message. So I'll make the trailing callbacks optional. For `CreateAlert` both `delConfirm` and `delCancel` default to null. For this `CreateDialog` overload only `delCancel` defaults to null, because a dialog without a confirm action makes little sense.

Default parameters keep every existing call site compiling unchanged. That is less churn than adding extra overloads, which could also clash with the other `CreateDialog` overload that takes a GameObject. The code body of `CreateAlert` probably already tolerates null delegates, since callers already pass null, but that is worth a quick look. A test should check that a message-only `CreateAlert` call compiles, shows the alert, and closes cleanly without a callback.